Now that the match scene loads its real players, two things go wrong between pitches. When a pitch reaches the catcher, the pitched ball stays visible on the field, so the catcher seems to hold two balls and the same ball can reach the catcher a second time. Between pitches, the pitcher only switches back to its ready state, and the previous pitch's throw is not cleared. Each pitch should start clean, so the match's count and judgement stay correct across pitches.

In the CATCH case of the match state handling, MatchManager judges a strike or ball from CBATTER().m_bSwing and CBALL().Ball_isStrike(), but the pitched ball itself is left as it is. With the real scene, the catcher's glove shows its own ball, and the flying ball stays on the field. Its frame can probably reach CatcherTrigger again and give a second catch. Hiding it with CBALL().setVisible(false) at the moment of the catch removes it from play before any judgement is made.

In the per-pitch reset, next to ResetPlay and Ball_initialize, the pitcher only gets Change_State(READY). The reset should use pitching_Ready(), which I expect to also clear the last pitch's throw. I still need to confirm that it does not do more than that, for example touching the sign flow.

The match tests now set m_pitchingBall.index before each throw. They should check that a run of several pitches produces one count change per pitch, with no double strikes from a repeated catch.